In levels one, two, three, five and twelve, the game manager keeps running its step after the player is gone and the main menu load has begun. When the boss is gone too, it then touches the missing player. Losing the player should just load the menu and do nothing else that step, the same in every level.

Each level's game manager looks up BlueHeadPlayer and its boss by name every physics step. If the player isn't found it calls Application.LoadLevel("main_menu"), but it does not return, so it goes on to the boss checks. In level one, if the boss is also gone, it calls player.GetComponent<MyController>() on a null player. The comment in level five says the same: the boss branch throws on player. Levels eight, nine, ten, eleven and thirteen already work when the player and the boss vanish in the same step, because the existing theory covers them. Twelve probably just lacks the early exit. I'll put a plain return right after the menu load in levels one, two, three, five and twelve. I won't add null guards to each boss branch, because once the menu is loading nothing else in the step should run. I'll also fix the comments that describe the old throwing behaviour.

For the test, I'll extend ThePlayerAndTheBossGoneInOneStepLoadTheMenu with BaldWizGlow, GreenBat, DeathBat and BlueBoss for the earlier managers, plus GMTWELVE with bossTwelve. Level five has three bosses, so removing only BlueBoss may not fire its all-bosses-gone branch. That case still needs a look.